Local variable names in the business-layer insert methods carry prefixes that suggest the wrong scope. In the account-company InsertRow, ordinary locals are named as if they were module-level members (the "m" prefix). Other files misuse "r" and "v" prefixes in the same way. Readers can mistake these locals for fields or parameters. Locals should follow the plain type-prefix convention, with no change in behaviour.

In InsertRow, the local success flag is named mblnSuccess, and the DAL and validator instances are named mclsDALAccountCompany and mclsAccountCompanyValidate. The "m" prefix reads as a class member, but all three are declared and used only inside the method. The parameters already use "v" for by-value and "r" for by-ref (vdrAccountCompany, rlsBLLMessage, rintPKRowJustInserted), so a scope-prefixed local misleads. I rename the flag to blnSuccess. Object instances take the obj prefix: objDALAccountCompany and objAccountCompanyValidate. The related changes in other files use the same scheme. The NEST insert drops its r-prefixed locals, and the invoice-detail selects rename vblnSuccess and vobjConnection, though vcnn and vcmd keep their v prefix.

This is a pure rename. The validation call, the DAL InsertRow call, the two catch blocks that set the flag and rethrow, and the final return all keep their current logic. I am deliberately not touching the behaviour the comment describes: messages already in rlsBLLMessage can make validation fail. I also leave the throw ex rethrows and the never-read flag assignments in the catch blocks alone, because this change is about names. No test should change outcome. The project must still build, and existing insert tests should pass unchanged. I'll also search for any leftover m-prefixed references to these locals in the method.